Switching to the fallback port or back to the default port always rebuilds the client as a WCF symmetric connection with a hard-coded flag. This throws away the transport and mode chosen at startup from config.ini for test servers. After a port switch, the client should keep the same kind of connection that startup picked.

Today SetFallbackPort and SetDefaultPort each change m_port and then build a fresh msgCmp as a WcfMsgCompSymetric on m_host and m_port, with True and the user timeout. Elsewhere, InitServer probably uses _gotoTestServer and _gotoLocalSrvDalrotia to choose between a TcpMessageComp and a WCF client, and to decide what that third argument should be. So a port switch silently replaces a TCP test-server client with WCF, or sets the wrong flag. I still need to check InitServer to confirm exactly which branches it uses.

I'll move construction into one private helper so both port setters make the same decision. The helper returns a TcpMessageComp (m_host, m_port, 0, -1, -1) when both test flags are set. Otherwise it returns WCF with _gotoTestServer = 0 as the flag. Ideally InitServer calls the same helper so the two can't drift, but its arguments may differ, so I'll check before merging. A test should switch ports under each config combination and assert that the client type and the flag survive the switch.